Several names in the watermarking code are vague or misspelled. The QR region's dimensions are called `res` and `res2`, the config builder is `GetConfig`, the watermark path field is `wateimg_new`, and the suffix loop index is `fileNameInFile`. The names should say what each value holds so the code is easier to read, with no change in behaviour.

Where the QR code is found and `vertices` has more than three points, the code takes `vertices[1].X - vertices[0].X` and `vertices[2].Y - vertices[0].Y`. It calls them `res` and `res2` and uses them as the size of the `Rect` anchored at `vertices[0]`. That rect sizes the watermark through `Cv2.Resize` and cuts the ROI out of `soursImg`. The two values are the region's width and height, so I name them `width` and `height`. The arithmetic and its order stay the same, so the rect and the ROI come out identical.

This is a pure rename, so no result should change. In the companion file, `wateimg_new` becomes `waterimg_new` at every use: the declaration, the filename comparison, the `MyCV.waterSave` call and `init`. That spelling now matches the "waterimg_new" settings key. `GetConfig` becomes `config`, and the loop index over `suffix` becomes `suffixIndex`. I still need to search the project for any other reference to `wateimg_new` so the build doesn't break. A check that one sample image still gives byte-identical output would confirm nothing changed.